Several names in the criteria processing code are miscapitalised. The local flag that records whether the matched criteria are reference-only is spelled `noCritINItemControls`, and the private `ProcessCriteria` method takes a parameter spelled `criteriaItemFOund`. These typos make the code harder to read and search. Other parts of the codebase have similar misspellings and vague names that are being cleaned up at the same time. The names should be corrected so they follow normal casing. The evaluation rules, the outcomes and any messages must not change.

Right now the evaluation routine declares `noCritINItemControls` as a nullable bool that defaults to true. If `critItems` has exactly one row, the flag takes the negation of that row's `CriteriaID.ReferenceOnly`. Otherwise, if `critTest` has any rows, it takes the negation from the first one. It is then OR'd with `applyCritInTest` to decide whether criteria get applied. `ProcessCriteria` receives the criteria entity and a bool parameter spelled `criteriaItemFOund`. Both names compile and work. The problem is only their casing: the stray capitals read like typos, and a search for "In" or "Found" misses them.

I'm renaming the flag to `noCritInItemControls` and the parameter to `criteriaItemFound`. I'll leave the logic alone, including the `? false : true` ternaries and the nullable bool comparisons. The ternaries could be simplified, but folding that into a naming pass would blur a review that should contain nothing but renames.

The flag is a local, so every use lives in this method: the declaration, the two assignments, the `if` condition, and the comments that mention it. All of them have to change together. `ProcessCriteria` is private, so only this class can call it. I still need to check whether any call site passes the argument by name, and whether anything inside the method body refers to the old spelling. Either one would stop the build if I missed it. Nothing here goes through reflection or serialisation, so as far as I can tell no runtime behaviour depends on these names. The sibling renames in other files follow the same approach: local variables like `refenceXpClassInfo`, `recievedValue`, `ps` and `SmtpServer` become clearer names, and the message texts keep their content.

Since the logic does not change, the existing tests should pass as they are. What I'd want a test to lock down is the decision these names guard. When the selected criteria row is flagged ReferenceOnly and the inspection test does not ask for criteria, non-display mode assigns nothing and Passed keeps its default. When no criteria row exists at all, the flag stays true and evaluation goes ahead.